When a chart is opened after an order is already working and Торговля is then turned on, the order does not appear on that chart. Only orders that change afterwards show up. Every working order for the instrument should be drawn as soon as trading is switched on, and a GUI test should prove it.

The chart fills its ActiveOrders only from OrdersManager_OrderUpdatedByIdFI, which runs when an order changes. The trading-state toggle switches ShowTradingObjects between No and Orders | Position, sets OrderModule.Visible and invalidates the chart. It never looks at orders that already exist. So a chart opened after an order was placed shows nothing until that order changes. The fix belongs in the toggle. When trading turns on, I take the active orders from OrdersManager.Instance.AllOrders under its Locker, copying them into a list. I then pass each one through the existing update handler with its IdFI and sub-account code, outside the lock. Reusing the handler keeps its filtering and drawing in one place. I skip this when trading turns off.

The existing GUI test already places an order on one chart. I extend it to open a second chart on the same instrument and wait until it has a master. It then calls OrderModule.TradingStateChanged and asserts that the working order, matched by NumEDocument, shows up in ActiveOrders. The test also updates the handle it tracks to the later chart's handle.